The daemon's GetActualDll has no tests against the running balancer. It should be checked that a first run downloads and unpacks a version's package, a second run finds the unpacked dll, and an unknown repository type fails. Only the balancer's download test can stage a package today.

The fixture can already seed a repository version through AddRepositoryVersion, which sets up a JobExecutable with a path and version. The only way to get a package onto disk is inline code in the download test. That code creates the JobExecutablePath folder and writes a zip named after JobExecutableVersion with a single Job.dll entry. New tests for GetActualDll need the same package, so I am moving that setup into a fixture method that takes the version and builds the package. It returns the package path so a test can delete the zip afterwards. That deletion shows that a second GetActualDll run uses the unpacked copy and does not download again.

The download test then calls the helper instead of repeating the zip code. The helper needs System.IO.Compression in the fixture. The GetActualDll tests should pin down several things after a first run: done is true, Job.dll and the .vers file are unpacked, and no leftover zip remains. After the package is deleted, a second run should return the unpacked path in actualDllFile. An unknown type should leave done false and actualDllFile null.